Nothing checks how the tag list behaves when a stored tag has attributes but no main value. Such a tag should be left out of the list, and its attributes must never end up on the next tag. A regression test should lock this in.

The storage test already covers writing and reading keeper properties. It never covers a tag that is saved with only an extra attribute and no main value. My guess is that `WTTagsContainersManager.GetTagsByMask` builds tags by walking stored attribute rows in order. If so, a half-formed tag could either show up in the list or pass its attributes to whichever tag comes after it. I am not changing the listing code here. I only want that behaviour pinned by a test, so the test has to set up the exact ordering that would expose a leak.

After the existing assertions, I insert `Gate3.Position` with only a saved "Unit" attribute, then `Pump2.Pressure` through `NewTag`. Next I list everything with the "*" mask from the root container. The names should be exactly Pump1.Pressure, Valve7.State and Pump2.Pressure, in that order, so Gate3 is absent. Pump2's attribute names should be exactly "Item Value" then "Unit". That fits what `NewTag` probably creates, and any extra "Unit" carried over from Gate3 would break the match.